When the phone loses internet while a sync page is open, tapping Retry after the connection comes back still fails. After a lost connection, syncing should work again once internet returns. Without that, users are stuck until they restart the app.

The constructor hooks Connectivity.ConnectivityChanged. When NetworkAccess is anything other than Internet, it cancels the shared cts, and every upload and download request in this class receives that token. Nothing ever replaces the cancelled source, so once connectivity has dropped, every later request is cancelled at once, even after internet returns. The fix is to create a fresh CancellationTokenSource right after calling Cancel. In-flight requests still get aborted, and later requests get a live token. I'm not adding a reset on the Internet event, because the simplest point to swap is where the old source dies. I'm also not creating a new source for each request, since the class comment describes one shared source. Disposal of the old source probably needs a look, but a request may still hold its token.

Once the token can be cancelled mid-sync, a header request can come back null. So the KillSyncs check should use headerResponse?.KillSyncs == true rather than dereferencing a null. A test should raise ConnectivityChanged with None and then Internet, tap Retry, and expect "Done Downloading Data..." followed by the map page.